The local variable holding the parsed "awd:stats" JSON object is called `stats1`. The name says nothing about what it holds, and it sits next to a separate `stats` object that provides the graph data calls, so the two are easy to mix up when reading or changing the statistics template code. It should get a name that makes clear it is the stats JSON payload. The rename must not change behaviour: the top queue groups, queues, users and the first/last counters must be read exactly as they are now.

The method pulls the "awd:stats" node out of `jsonData` as a `JsonObject` and stores it in `stats1`. That variable is then read in two places. Inside the graph-building block it feeds `ListValues(GetValue(...))` for "TopQueueGroups"/"Group", "TopQueues"/"Queue" and "TopUsers"/"User". Later, outside that block, it is the source of the "Counters"/"First" and "Counters"/"Last" objects. In the same scope there is also a `stats` object whose `DataGraphDeviceProperty` calls fill `graphsData`. Having `stats` and `stats1` side by side reads as though one is a copy or variant of the other, when in fact one is a service and the other is raw JSON.

I am renaming `stats1` to `statsJson`. That puts the difference in kind right in the name and matches `jsonData`, which it comes from. I am deliberately not renaming `stats`. That identifier probably has a wider reach than this local, so changing it would spread further than needed. The change is a purely local rename: the declaration and its five uses, covering the three top lists and the two counter lookups. I have to make sure no use is missed, because a leftover `stats1` would fail to compile.

Before settling on the name I need to confirm that nothing else in the method already declares a `statsJson`, since a clash would either fail to compile or shadow another variable. No behaviour changes. Existing tests that cover the output of the top lists and the counters should pass unchanged, and no new test is needed beyond confirming the build succeeds.